In the shape properties dialog, numbers are read using the machine's regional settings. On a system whose decimal symbol is a comma, such as German, typing 2.5 into a unitless parameter gives a different value than 2.5. The scale factor built into unit conversions may also be written in the local format. A stored unit that the unit box cannot show is quietly replaced by its first entry while the number stays unconverted. Values should mean exactly what the user typed or stored, whatever the locale.

For a plain unitless value, the converter returns Convert.ToDouble(value) with no culture. Under de-DE, "2.5" is therefore parsed with the comma as the decimal symbol, so the period is read as something else and the result is not 2.5. The unit path has a related problem. It builds a term list with DefaultScale.ToString(), so the scale number's text also follows the current culture before Decision.NumericCalculation evaluates it. I will parse the unitless case with CultureInfo.InvariantCulture. For the scale terms I will use MathMethods.LongNumber(DefaultScale), which probably writes the number in the form the term evaluator expects, rather than adding an invariant ToString. Both directions of the conversion need this, the multiply and the divide.

The combo box setup has its own flaw. When no possible unit matches the stored one, it selects index 0 and assigns that entry to initTerms. The displayed number then belongs to a unit it was never converted into. If there is a match, I keep the assignment. Without one, I call cbb_SelectedIndexChanged, which should convert the shown value from the old unit into the first entry; I still need to check that it works with a null event argument at that point.

A test should set the culture to de-DE, type "2.5" into a unitless parameter, confirm the dialog, and check that the stored element evaluates to exactly 2.5. The original culture must be restored afterwards.